The score card and several other game-scene managers each carry their own copy of the same singleton boilerplate. I want them all to share one common singleton behaviour, so that how an instance is created and found works the same everywhere. Callers must keep using `CGameScoreCard.instance` unchanged.

Today CGameScoreCard keeps a private static `_instance`. Its `instance` getter makes a new GameObject named "CGameScoreCard" with the component attached when that field is null. Awake then sets `_instance = this`, so whichever copy wakes last wins. GrassManager, CSimulationManager, TracerManager and WeatherManager repeat the same pattern almost line for line. There is a generic `MonoSingleton<T>` base that exposes `Singleton`, so I derive from it and keep the public `instance` property as a one-line pass-through. That leaves every caller untouched and puts creation and registration in one place. I drop the class's own Awake entirely, because a leftover Awake in the subclass would probably hide or clash with the base's own registration. I still need to check how the base handles a copy placed in the scene.

Once the base class no longer names MonoBehaviour and the lazy path no longer builds a GameObject, `using UnityEngine` seems unneeded. I still have to confirm that the rest of the file uses no Unity types, such as Debug or Mathf. A test should show that `CGameScoreCard.instance` returns the same object on repeated calls. It should also show that leaderboard ranking still works, with inches ranking lowest first.